The input config options bar code uses meaningless local names such as `num`. One method uses it for the widest controller column, and another uses it for the position of a sprite tag in a button label. This makes the width calculation and the label parsing hard to follow. Rename these locals so each one says what it holds. Behaviour must not change.

In `UpdateBar`, `num` holds the largest controller index plus one across `inputElements`. That value sets the bar length as 180 plus that count times `buttonOffset`. The existing comments already explain that gaps from removed controllers keep their space, and they give the worked example of indexes up to 2 giving a width of 510. The trouble is that the example refers to "num", which tells the reader nothing. `columnCount` matches the comment's own meaning. In the label method, `num` is the result of `IndexOf("<sprite name")`. It is compared against zero and offset by 14 to cut out the sprite name, so `spriteTagIndex` fits. I could extract helpers instead, but the goal is readability with zero behaviour risk, so I'm keeping this a pure rename.

The comment that mentions `num` has to be updated in the same pass. Otherwise it would point at a name that no longer exists. The same cleanup is happening in sibling classes such as the input config element, so the names should feel consistent across them. Because nothing semantic moves, the existing behaviour should hold. A test would pin down that three controllers with indexes 0–2 still produce a 510-wide bar when `buttonOffset` is 110. It would also check that a sprite-tag label still yields just the sprite name, and that a plain label comes back unchanged.